Shipment lines misbehave with two kinds of units. A packaging unit whose conversion factor is not a whole number, such as a box of 2.5 units, loses its fraction. Quantities and base quantities in that unit come out wrong. Separately, when a line or an allocation has no unit option selected, adding up the allocated quantity can fail instead of returning a total. Fractional factors should convert exactly, and allocations with no unit should count as plain quantities.

When the selected option's factor to base is not handled by the earlier branches, the conversion code stores it as UOMToMainNumerator = (long)toBase with UOMToMainDenominator = 1. The cast truncates, so 2.5 becomes 2, and every conversion through that ratio is off. GetAllocatedQuantity multiplies each allocation by its own numerator and divides by its own denominator, then multiplies by the line's denominator and divides by the line's numerator. An allocation with default ratios of 0/0 makes that a decimal division by zero. A line with no unit selected probably has a zero numerator too, which fails the same way.

For the factor, I'll keep a decimal ratio and scale the denominator by 10 until toBase times it is a whole number. A decimal has a finite scale, so the loop always ends, and 2.5 becomes 25/10 with nothing lost. I won't reduce to lowest terms, since the ratio only feeds multiplications and divisions. For the sum, a zero allocation denominator means the quantity is used as it is, and a zero line numerator means a factor of 1 on the line side, with a short comment saying so. Tests should check that 5 base units allocated on the 2.5 box give a Quantity of 2 and a CalculatedBaseQuantity of 5. They should also check that, with line.UOM null, a 36 allocation at 1/1 plus a 2 allocation with default ratios add up to 38.